The comment options popup is a near copy of the post options popup. Both show remove and report choices, copy text to the clipboard on CopyPost, and send the chosen PostOptions back to the opener. Only the flags they read and the key they return under differ. Any fix to one popup then has to be repeated in the other. I want the comment popup to reuse the post popup's behaviour while keeping its own comment flags and its own return key.

Today the post options view model does three things in OnNavigatedTo. It reads CanRemovePost, CanReportPost and PageCanBeIgnored into the availability properties, and it stores TextToCopy. SelectOptionAsync parses the option name into PostOptions. On CopyPost it copies the text and closes with no parameters. For any other option it closes with the option under PostActionType. The comment popup repeats all of this with its own fields and command, except that it reads CanRemoveComment and CanReportComment and returns under SelectedPostCommentOption.

I'll put the two real differences behind virtual members in the post view model. One is a key property that defaults to PostActionType. The other is a method that sets the availability flags from the parameters. OnNavigatedTo still reads TextToCopy itself, so copying behaves the same for both popups. I prefer this to a constructor argument or a shared abstract base because the post view model stays usable on its own.

The comment override only sets IsRemoveAvailable and IsReportAvailable. IsIgnoreAvailable therefore stays at its default, which is probably false; I should confirm that against the property. I also need to check that the comment popup's XAML binds only members the base exposes. Tests should pin down three things. CopyPost closes without parameters. Remove and report come back under SelectedPostCommentOption for comments and under PostActionType for posts. Each popup reads its own permission keys.